When a type inference check fails, the console prints only "Failure: Invalid Type Inference Result." and gives no hint of which expression failed. The message should name the failing expression. The console should also be able to show each verification condition's message and location, either for every condition or only for the ones that fail, depending on the existing print options.

Right now the failure line passes `result` as an extra argument to WriteLine, but the format string has no placeholder for it, so the argument is dropped. The user sees a generic failure with nothing pointing at the expression. I'll add a `{0}` placeholder and fill it with `DynNodeFormatter.ToSource(vc.Expression)`, so the output shows the expression as source text, not an object dump. I still need to check how that formatter handles assertion nodes.

In the outer `Wrap`, after `e(vc)` runs, I'll print `vc.Message` and `vc.Expression.Location`. This happens when `args.PrintConditions` is set, or when `args.PrintFailedConditions` is set and the result is false. The existing `DiagnosticInfoListener` call for failures stays as it is. A test should check three things: the failure text contains the expression source, nothing extra prints when neither flag is set, and only failing conditions print under `PrintFailedConditions`.